The shooting barrel enemy misbehaves: placed without a luck trigger it never counts as activated, so it never ends up shooting. It also starts in its in-barrel state before anything activates it, and its tracked state does not follow its switches. It should sit inactive until activated and work with or without a luck trigger.

Right now ShootEnemyBarrel calls SwitchState( State.IN_BARREL ) from its setup, before OnActivated has run. IsActivated requires both base.IsActivated() and hasUnluckApplied. That works when a luck trigger delivers the unlucky event. Without one, hasUnluckApplied presumably never becomes true, so reload callbacks and anything else gated on IsActivated are ignored for good. SwitchState also runs its per-state switch without ever storing newState in the state field, so whatever reads state later sees a stale value. I'll assign state at the end of SwitchState.

I'll start the enemy in State.INACTIVE and let activation move it on. I still need to check that OnActivated actually switches into the barrel state. For IsActivated I'll accept a missing luckTrigger as equivalent to the unluck having been applied, and update its doc comment to match. I could instead set hasUnluckApplied at startup when there is no trigger, but that makes the flag's meaning less clear. Tests should cover three cases. A barrel with a luck trigger ignores reloads until the unlucky event. One without a trigger reacts once activated. The state field matches the last SwitchState call.